When a save dialog returns a path that uses forward slashes, the code that splits off the results folder never finds a backslash and walks off the front of the string. Paths with either "\" or "/" should give the folder, keeping its trailing separator, so saving works again.

After the save dialog, the code puts the chosen name into Data_File(Airfoil) and copies it to Alpha_Line. It then walks CR_Length back from the end, one character at a time, until Asc of the character is 92, a backslash. Results_Directory keeps that trailing backslash. If the path holds only "/" separators, 92 never turns up and CR_Length falls to 0. The old comment says Mid at position 0 raises, the error handler takes over, and the save ends without a usable folder. The fix is to treat code 47 as a stop as well, so the loop ends at whichever separator comes last.

I keep the same backward scan rather than rewriting it around a path library. The same loop sits in several other forms, and all of them should get the same one-condition change to stay in step. A name with no separator at all still reaches 0 and falls to the handler as before. A test should check that a backslash path, a forward-slash path and a mixed path each give a directory ending at the last separator.